The generated cemetery page includes the Script/Cememtery_AddMsg.aspx script tag twice, one right after the other, so visitors' browsers load and run that message script twice. The page should reference each script exactly once, so that messages behave predictably and no request is wasted.

When the page is written out, the StringBuilder gets a fixed run of script tags. These are jquery.js, Cemetery.Aspx, Cememtery_AddMsg.aspx and then Cemetery_load.aspx with the id and a random rnd parameter. The Cememtery_AddMsg.aspx line is appended twice in a row with the same text. Running that script a second time probably redefines its functions and may attach handlers twice, so actions like adding a message could fire two times. The fix is simply to drop the duplicate AppendLine and leave one. I keep the misspelled "Cememtery" in the path as it is, because the served file probably has that name, and changing it could break the reference.

The order of the other tags stays the same, so Cemetery_load still comes after the add-message script. A check should confirm that the generated HTML holds exactly one Cememtery_AddMsg.aspx tag, and that the order and count of the remaining scripts are unchanged.